Sequential and direct-access unformatted READ and WRITE statements do not work in the Fortran runtime. Any program that reads or writes an unformatted file stops with a NotImplementedException. The runtime should read and write unformatted sequential records and direct-access records. It should report errors for end of file, corrupt records, and bad record numbers, so that existing Fortran code using binary files can run.

In this file, RSU1__, RDU1__, WSU2__ and WDU2__ are stubs that only throw NotImplementedException. The unformatted item transfer, XSUX__, already lives in the other runtime file, next to the namelist code and the record-buffer helpers such as StartRecord. So I'm moving these four entry points there and implementing them, rather than filling them in here, away from the buffer logic they depend on. For sequential records I'll guess at the usual layout: a 4-byte little-endian length, the bytes, then the length again. Reading a record loads it whole into the buffer. A clean EOF on the leading length gives error 57. A negative length, a truncated record or a trailing length that doesn't match gives 110. Direct access uses RECL bytes at (REC − 1)·RECL. If the unit isn't direct access or RECL ≤ 0, that's 90. A record number ≤ 0, or a record past the end of the file on read, gives 95.

Writes pad direct records with zeros up to RECL, the direct write advances next_record, and both write paths finish through END_RU__. Tests should round-trip a few records of each kind. They should check the byte layout and hit each of the error codes.